The small archive dialogs, such as the water-outlet distance form "出水距档案", are built in code with no auto-scale settings. They can lay out wrongly on high-DPI screens or with a different system font. They should scale the way designer-generated WinForms forms do.

Right now the FrmSet_CSJ constructor creates ctMain as a ctWH_Main docked to fill. It adds it to Controls, moves it to child index 0, and sets ClientSize to 281 by 280, the start position, the title, UIsShowDialog, UTableName and CtData. It never sets AutoScaleDimensions or AutoScaleMode, so the form does not scale by font. The fixed 281 by 280 client area can then clip or misplace the docked control when the user's font or DPI differs. Layout also runs after several of these changes, such as adding ctMain and setting ClientSize.

I'm copying what the designer usually emits. I call SuspendLayout at the start, then set AutoScaleDimensions to 6F by 12F and AutoScaleMode to Font before ClientSize, so the size is read against that base. I end with ResumeLayout(false). I'm keeping the hand-built constructor rather than adding a designer file. The sibling forms FrmSet_Sup, FrmSet_YS and FrmSet_Dep get the same edit so they stay consistent. A check should confirm the dialog opens centered with ctMain fully visible at 100% and at a higher DPI.